Deleting the selected programs from the Administrador's main grid with Supr or the delete icon misbehaves: the programs are stopped, but the entries that should be removed get lost along the way. Selected programs should be stopped and then removed reliably from the list and configuration.

Today BorrarAControlar keeps a reference to dtaGridExe.SelectedRows and then calls MatarProcesosSeleccionados before walking that collection. The old comment assumes the grid is rebuilt only after the loop. But stopping the processes rebuilds the grid, and that clears its selection. SelectedRows is a live view of the grid, so by the time the loop reads it, it can be empty. Then nothing gets removed, or the wrong thing does.

The fix is to take a snapshot first. I copy the selected rows into a List(Of DataGridViewRow) through Cast before anything stops. Reordering the calls is the other option, but the kill step itself needs the selection, so a copy is simpler. The loop's use of Grilla with Item still needs a look, so it works against a List rather than the collection. The rows are detached once the grid is rebuilt, but their cell values should still be readable. A test should delete a running program by Supr and by pictBorrar, then check that both the grid and the configuration lose it.